Two test fixtures start the stub lab server in the test's own domain, and each does it with its own copy of the same steps. They load LabServer.exe, build the port and seed arguments, run its entry point on a background thread, wait for the WCF port to answer and then get the store type. The copies have already drifted: one waits with a retry loop and sleeps, the other with a spin-wait that has a timeout. I want a single shared way to do this startup so that both fixtures behave the same and any later fix lands once.

In this fixture, Arrancar loads LabServer.exe from the base directory with Assembly.LoadFrom. It passes the asmx, wcf and tcp ports and the seed.xml path as arguments and invokes the entry point on a background thread. It reads LabServer.Store off the loaded assembly so it can seed the orders. Only after writing the client config does it poll the WCF port, up to 50 tries with a 100 ms sleep between them. A fixture in another file does the same load and launch, but it takes the store type before starting the thread and waits with SpinWait.SpinUntil capped at 5000 ms. The duplication is the problem. Two slightly different copies of the startup will keep drifting.

I'm moving the whole sequence into a helper in the shared Pruebas module, ArrancarLabServerAqui. It takes the three ports, starts the server in the calling domain, waits for the WCF port and returns the Store type. I return the Type rather than a wrapper because both callers only need the store's static fields, Orders and OrderDates here. There are other helpers in that module, such as EnDominio, which creates a new AppDomain. That isn't what these fixtures want. They have to reach the store's statics directly, so the server must run in the current domain. The helper's name and doc comment should say that.

In this fixture the wait now happens before the seeding and before the config file is written, not after. That ordering is if anything safer, because the store is filled once the server is listening. Seeding never depended on the port answering in the first place. Both fixtures keep the existing behaviour of giving up quietly when the port never answers. The helper's loop does not throw after its last try, so a failure still shows up later as a connection error in the tests.

Once the helper exists, this file and the other fixture no longer need the System.Reflection import. The helper refers to Reflection.Assembly by its qualified name. I also need to check that the Pruebas module imports System.IO and System.Net for Path and Sockets. For verification, the existing cancel, return and search tests against the seeded orders should pass unchanged in both fixtures. That confirms the store type returned is the live one the running server uses.